After moving to the updated service library, the upload-failure dialog no longer builds: the fault type it checks to spot activity failures has a new name. Activity faults should still turn the OK button into Close and show the acknowledgement body without a help link.

Right now the constructor sets hasActivityFailure by counting entries in failedFileList whose SyncUploadFaultInfo.FaultType equals SyncUploadFaultInfoType.Activity. The updated service library names that value ActivityAcknowledgment, so the reference no longer resolves. The fix is to compare against the new name. I'm leaving the rest of the check alone, including Count instead of Any. This is a build fix, and the behaviour should stay identical. The ProrateResources.CloseButtonText branch and the help-link handling downstream stay as they are.

The same library update renames or moves other things the UI depends on: RequestCacheLevel values, StorageLocation, the DefaultJsonSerializerSettings namespace, ProductType and the manifest content source. Those call sites need matching edits. I should also check for any other switch or comparison on SyncUploadFaultInfoType that still uses the old member. A test should pin two cases. A failed list with one ActivityAcknowledgment fault should produce the Close text. A list with only other fault types, or an empty list, should keep the normal OK text.